In the method that saves a result file's pages to SQLite inside ResultSerializer, the three commands are held in variables named d1, d2 and d3. The names tell a reader nothing about what each command does. One deletes the old segments for the file, one writes the file row with its row count and page size, and one inserts each segment. The opaque names make the save path harder to review and to debug. I want the method to read clearly. Its behaviour, SQL, parameters, transaction use and ordering must stay exactly as they are.

The method first deletes every row in segment for the given file. The comment above it explains that this keeps a save with fewer pages from leaving stale pages behind, and that the delete rolls back with the transaction. Next it runs the command text returned by Resources.ProviderCatalog.Beo() with $file, $rows and a page-size parameter, whose name comes from Resources.ProviderCatalog.BAH() and whose value is 1024. Last, for each chunk, it runs Resources.ProviderCatalog.BeP() with the page index, start offset, row count, min and max UTC ticks, and a blob built by SqliteSchemaChecker.BlobParameter. The only problem is that d1, d2 and d3 say nothing, so a reader has to work out each command's role from its SQL or parameters.

I'm naming them deleteSegments, writeFile and insertSegment, after what each one does. The second command text is hidden behind Beo(), and what it does exactly is unclear from here. The $file and $rows parameters and the comment about recording page size next to the row count suggest it writes the file-level record, so writeFile is a reasonable name without claiming more. I could have pulled each command into a helper method, but that would widen the change and move the transaction handling around. The comments already explain the intent, so a rename in place is enough. The loop variable e and the resource accessor names stay as they are. Renaming those falls outside this pass, and the resource names are probably referenced elsewhere.

Edge cases matter only as things that must not move. The delete still runs before the file row and segment inserts. Every command still takes the same transaction. Each segment command is still disposed per iteration through a using declaration. The page size stays 1024. These are local variable names only, so nothing outside the method can refer to them and no other code needs changing. Similar renames are going on in other files, such as num and num2 in the request throttle and dateTime in the daily bar builder. They are independent of this one.

No new test is strictly needed, since behaviour is unchanged. Existing coverage should still confirm two things. A save with fewer pages than an earlier save leaves only the new pages. A rolled-back transaction restores the old segments. If no such test exists, one worth adding saves 2500 rows, checks that 3 pages exist with 452 rows in the last, then saves fewer rows and checks that the extra pages are gone.